The headless runner can only build the scene with energy pickups, so invincibility stars can't be exercised the way a player would meet them. Today a test has to graft a spawner and pickup onto the runner by hand. I want to launch the runner with an "invincibility" argument that builds the scene with invincibility pickups instead of energy ones. I also want the status line to show when the runner is invincible.

Right now Main takes no arguments. It prints Start() and then reads commands from stdin. The status line ends with the runner's position and "dead" or "alive", so there is no way to observe invincibility from the text. The scene builder needs a switch that tells it to place invincibility pickups instead of energy ones. The simplest entry point is an optional command-line argument. I'll change Main to accept args, set Scene.invincibility from whether the args contain "invincibility", and do that before Start() so the build sees it. The scene side that reads this flag still needs a check. On the status line, I'll append " invincible" after the alive/dead word whenever game.player.IsInvincible is true, so an invincible runner prints "alive invincible".

Because the flag is static, it can leak between tests. SceneTest setup should therefore reset it to false before building. The pickup test can then set it, relaunch, and play. It should pin down that the nearest star disappears after a wait, that the line contains "alive invincible", that the count of remaining stars is as expected, and that drowning no longer kills the runner.